The child-collection methods on the account chart model (AccountChartBankAccountAccountChartFKs, AccountTaxAccountChartFKs, GLTransAccountDebitFKs, GLTransAccountCreditFKs, PostingChartDebitAccountFKs and the others) take a free-text sqlFilter and pass it into the SQL they run with no check at all. Any text a caller supplies is used, even text that is not a simple filter condition. These methods should reject filter text that is not a plain condition with an "Invalid filter" error before any query runs. Empty filters and ordinary conditions, with or without a leading "and", must keep working as they do now.

Each of these navigation methods does the same thing now. If sqlFilter is not blank after trimming and does not start with "and" (case-insensitive), it puts " AND " in front. The result then goes into the query for the child table. That covers bank accounts, taxes, budgets, GL chart children, debit and credit GL transactions, invoice requests, pay items, posting chart debit and credit, revenue, scheduled payments, tax types and the credit and debit transaction types. Nothing checks what the filter contains. The only handling is that optional prefix, so whatever a caller passes ends up in the SQL text.

The problem is that open input. These methods are public and virtual, and their callers can pass any string. I want one rule, applied the same way everywhere, about what counts as an acceptable filter condition. Other model classes have the same pattern, including PollQuestionPollFKs, AppraisalAppraisalPeriodFKs, WhtRateWhtTypeFKs, VesselVesselTypeFKs and BillAccountBillServiceFKs. So the rule belongs in one shared place, ErpWeb.Services.Models.CRUD.IsFilterCondition, and not in sixteen copies in this file. I still need to check whether that helper already exists or has to be written, and what exactly it accepts.

I'll make the check the first statement of each method. It throws an Exception with the message "Invalid filter" when the helper returns false. I considered a few alternatives. Cleaning the string in place would change what the caller asked for without telling them. Quietly dropping a bad filter would return broader results than the caller expected. Moving every method to parameterised predicates would also work, but each caller builds its own condition text, so that is a much larger redesign. Throwing early is the smallest change that keeps the method signatures intact and makes a bad filter fail loudly. The check runs before the "and" prefixing, so the helper sees the filter exactly as the caller wrote it. It therefore has to accept text that already starts with "and", because existing callers pass it that way.

There are several edge cases. The default argument is an empty string, so the helper must return true for "" and for whitespace, or every unfiltered navigation call would break. A null sqlFilter already fails today at the Trim call. Whether the helper tolerates null or rejects it needs a look, so that null gives a clear error either way. Filters with mixed case, a leading "AND", or extra spaces should still pass. Other files prefix differently: some require "and " with a trailing space, and the Deaths method looks for "order by". So the helper should judge whether the text is a condition, not depend on any one method's prefix logic.

Every model with an FK navigation method that takes sqlFilter needs the same first line, which is why the change spans many files beyond this one. I also need to find the callers of these methods in controllers and views. Some may pass text the helper rejects, perhaps filters with ORDER BY clauses, and those callers will need adjusting. The Deaths method in particular suggests order-by text reaches at least one of these methods.

Tests should cover several cases. An empty filter, a plain condition such as a column comparison, and the same condition with a leading "and" should all return the same rows as before. Text the helper rejects should throw with the message "Invalid filter", and no query should reach the database. I would also check the helper directly against its accepted and rejected forms. That way one shared definition covers every navigation method without a test per method.